The Outlook integration UI code carries many local variables that are assigned and never read, or that only copy a value into a second name before it is used once. Examples are discarded MessageBox and ShowDialog results, column headers that are never touched, and a ListHelper that is created and never used. This clutters the forms, produces unused-variable noise in the build, and makes readers wonder whether a value was meant to matter. I want these forms cleaned up so each value is used where it is produced, with no change to how any dialog, tree or upload behaves.

In the upload dialog, btn_Upload_Click starts by copying this.uploader into a local of the same name. The comment that follows already treats uploader as the shared UploadLogic that may be null if the wrong constructor was used. GetUploadData copies CurrentConnection and CurrentMappingFolder into locals only to pass them straight to OIUtility.BuildUploadData. SetUploadTarget declares selectedNode at the top and assigns it only after the early return for a null CurrentMappingFolder. The root-building code names the placeholder from InitEmptyNode just to add it. The expand handler creates a ListHelper that nothing in that block uses. The background fetch stores folder lists in locals before assigning them to res.Folders. The sibling forms have the same pattern: unused DialogResult and Invoke results, validator return values kept in locals nobody reads, ColumnHeader locals, and declarations split from their first assignment.

My approach is to inline each such temporary or drop it. I do not want to suppress warnings or rename things. Every call that has an effect stays in place and in the same order: ShowDialog, Invoke, MessageBox.Show, the Validate* methods, Columns.Add and the helper queries. Only the name that receives the result goes away. When the shadowing local uploader is removed, the references in btn_Upload_Click now bind to the field. That field is the same object the local held, so the null case the comment warns about behaves as before. In SetUploadTarget, declaring selectedNode at its assignment also narrows its scope to the path past the null check. In the settings form, folderSettings was just this.mappingFolderSettings, so writing MappingFolderName through the field is the same. In the browse path, settings aliased newSetting, so passing newSetting to SPListSelectionForm and CopyFrom is equivalent.

The one removal that drops a call rather than a name is new ListHelper() in the expand handler. I should check that its constructor has no side effects such as opening a connection or registering anything. If it did, removing the construction would change behaviour. The fetch code uses its own helper, so that path does not rely on this instance.

A test should pin down that behaviour is unchanged. The upload dialog should still produce the same UploadData from the selected connection, mapping folder and tree node, and RemoveSourceItem should still override it only when set. Expanding the root or a folder should still fetch folders by ListId or by the trimmed folder path. Validation in the connection form should still run on enter, leave and key-up. The mapping folder list should still show both columns. The build should also come out free of the unused-variable warnings these locals caused.